Distribution counting reads a response's part strings as integers through its own ResponseScoring helper, while the scoring code uses a differently named one. Both should go through one shared parser, so bin counts and answer scores always read a response the same way.

In both distribution branches, a non-binned answer takes questionAnswer.Response and calls ResponseScoring.GetPartIndexValues. The first branch walks the result with an enumerator and bumps counts per partIndex. The second turns it into a list and relies on a HashSet, so repeated indexes add at most 1 per respondent to any bin and every weight stays at or below 1. The scoring path that fills chosenAnswersIfNeeded currently uses GetSelectedIndexes instead, so two names cover what should be one parse.

I am pointing both call sites at GetPartIntValues, the same helper the scoring code is moving to. Leaving the loops and the HashSet deduplication alone keeps the counting semantics, provided the new helper returns the same integer sequence. Other ResponseScoring callers are also being renamed, so every caller needs a look before the old name goes. A test should give a response with repeated parts and check that each bin gets at most one count from that respondent.